Pressing the Options button in the top bar while the options screen is already open should keep it open, not close or reset it. This behaviour is untested today, so a regression in how screen changes handle already-visible screens could go unnoticed.

The existing menu test checks that a shortcut's OnClick shows the options screen and hides main. It does not cover a ScreenChange whose only job is to display a screen that is already active. ScreenChange has separate DisplayedScreens, HidenScreens and ToggledScreens arrays. The risk is that a display action on an already-shown screen behaves like a toggle and hides it. I'd rather extend the same test than write a new one, because the options screen is already active at that point and needs no extra setup.

I plan to build a "TopBar" object holding an "OptionsButton" with a ScreenChange. It displays only the options transform and has empty hidden and toggled arrays, so nothing else can interfere. I also need to check that the project's other code keeps this passing. The test runs a Host.Frame so the component initialises. Then it sends OnMouseUpAsButton, the mouse path rather than OnClick, and asserts that options stays active.